Several scene-machine states in the battle flow advance by sending a bare event number 0, and one of them relies only on a "//next" comment to explain it. This hides intent and breaks silently if the event numbering ever changes. The transitions should name the event they send.

In three places the scene states call Owner.SendEvent(0, null): after FinishBattleSystem() to go from Finish back to Idle, when main_.GetStartBattleFlg() is true, and unconditionally in an Update that exists only to move on. All three mean "next", but that meaning lives only in comments, one of which says "Event 0 moves the scene machine from Finish back to Idle". Any reader has to know that 0 is the next event, and reordering the event values would break the calls without a compile error.

The file already has an EVENT enum with a NEXT member, so I'll cast it: (int)EVENT.NEXT. I'm not changing SendEvent's signature to take the enum. That would affect every caller and is more than this cleanup needs. I'll fix the comments to say NEXT and drop the "//next" tag, which becomes redundant. Behaviour stays the same only if EVENT.NEXT really equals 0. I still need to check the enum to confirm that. A quick check that each transition still lands in the same state is enough.